The online users panel refreshes periodically, but nothing tells me when someone joins or leaves the game server I am playing on. I have to keep watching the list to notice. When another user appears on or disappears from my current server, I want a notification in my chosen language, naming that user.

On each poll, the refresh loop receives response.Users and groups them into onlinePlayersByServer. It then rebuilds the user panel with one group per server. Nothing from the previous poll is kept in a form I can compare against, so joins and leaves are invisible to the user. To detect them I need the last view of each server. Right after the panel update, I look up my own entry by BelveLiaCurrentUser.PublicId. If I have a ServerId and OnlinePlayers already holds a list for that server, I diff that old list against the new one by PublicId. I raise Notification.UserJoinedYourServer or UserLeftYourServer with ApplicationPreferences.Language and the username, skipping myself. After that I store the new grouping in OnlinePlayers, keyed by the server id as a string.

There are some edge cases. On the first poll there is no previous entry, and when I switch servers the previous list for my new server is the one from the last poll or absent, so either nothing fires or only users who actually joined or left fire. If I am offline or have no server, nothing fires. The Notification methods and the OnlinePlayers field probably need adding or checking elsewhere. A test should show that a user absent before and present now triggers one join, a user present before and absent now triggers one leave, and my own entry never triggers either.